When someone clicks a table in the dashboard's shop view, or the dashboard's 포장주문 button, the order screen only ever opens with a delivery order. The screen should open straight into a shop order for that table, or a takeout order, so staff don't have to start it again by hand.

Today Goto_OrderForm takes only an optional customer ID. It clears panelChildFrm, finds or makes the order tab form, passes the CID with SetCID when one is given, and puts the form in the panel. The form's load always calls AddOrder with the CID, so the first tab is always a delivery order. The new table area and the 포장주문 button need the first tab to be a shop order for a given table, takeout tables included. I'll add an optional ShopTable parameter that defaults to null, so existing callers keep working unchanged. Goto_OrderForm passes it on through SetShopTable on both form paths.

I'm not adding a separate navigation method, because the reuse and create paths already live here. On load the form checks the table: if one is set it calls AddShopOrder, otherwise it falls back to AddOrder. I also pull out NewTogoTable so the dashboard builds the same virtual takeout table that btnTogoOrder makes. Passing the table on every call, even when it is null, matters, because it clears any table left from an earlier call on a reused form. A test should pin down three things: no table opens a delivery order with the CID, a given table opens a shop order, and a later call without a table doesn't reopen the old table.